Several property getters in the Engine code store a computed value in a throwaway local and then return that local. The names are inconsistent and add noise. Simplify these getters so they return the value directly, with no change in behavior, so the code is easier to read and maintain.

In this file, the encoded getters for OnLoadConfigurationCode, OnPreLoadTemplateCode and OnModifyContentControlCode each do the same thing. They call UtilityFunctions.EncodeString on the raw code property, put the result in a local with a long name such as OnLoadConfigurationCodeNoQuote, and return that local. The local does nothing, and its name looks like the property it belongs to, which is confusing to read. I'll return the EncodeString call directly. The comment saying the value is encoded fresh on every read still holds, because nothing gets cached either way.

The same pattern shows up in other files, so I'm applying the same cleanup there. That covers GetValue casts, EncodeString wrappers, image lookups from GetImageFromConfigurator, and plain field reads. Setters and the encoding and decoding logic stay as they are. Behavior doesn't change, so the existing tests covering encode/decode round-trips of these properties should keep passing. A test reading an encoded property after a setter runs would confirm this.